A gentle touchdown with the nose tilted slightly down, even by a couple of degrees, sends the player to the fail screen as if they had crashed. Small tilts either way should count as a normal landing that scores, only scoring a bit lower than a level one.

On collision the plane stores landingAngle from transform.eulerAngles.z and fails the landing when it exceeds maxLandingAngle. Unity reports euler angles in the 0 to 360 range, so a nose-down tilt of a few degrees comes back close to 360 and trips the check. Nose-up tilts work only because they happen to stay small and positive. I will fold anything above 180 down by 360, so landingAngle becomes a signed tilt, and compare its absolute value against maxLandingAngle. That makes the limit apply equally in both directions, so a steep nose-down touchdown still fails. Clamping only the comparison would leave landingAngle unsigned for later use, so normalising the stored value is cleaner.

Because landingAngle can now be negative, whatever computes the score from it still needs a look. If it uses the raw value, a nose-down tilt could raise the score instead of lowering it. The test helper Land needs an angle parameter that defaults to level. A new case should land at -2 degrees and check two things: the game reaches the score scene, and the score is lower than for the same landing flown level.